The converter form's control and variable names don't match what they are. The LinkLabel reading "Select destination" is called lbl4k, and the LinkLabel reading "Status" is called lbllincence, a misspelled name about licensing that has nothing to do with what the label shows. In the browse handler, the folder dialog that picks the output folder is called fChoresFolder. These names mislead anyone maintaining the form. I want them renamed to reflect each item's actual role, with no change to layout, text or behaviour.

The form declares two LinkLabel fields, lbl4k and lbllincence. InitializeComponent creates both, sets their properties, and adds them to the form's Controls collection. lbl4k sits at (13, 28) with the text "Select destination", next to txtdestination and the cmbBrowse button. lbllincence sits at (13, 105) with the text "Status", just above the progress bar and the lblstatus label. Neither name says what the control does. "lincence" looks like a misspelled "licence", which suggests a licensing purpose this label doesn't have. In cmbBrowse_Click, the local FolderBrowserDialog is called fChoresFolder, yet it picks the conversion destination and writes its SelectedPath into destinationpath and txtdestination.Text.

There is no functional bug here. The problem is readability: someone searching for the destination label or the status header won't find them by name, and the licence-like name could send a reader looking for licence logic that isn't there. I'll rename lbl4k to lbldestination and lbllincence to lblstatustitle. The second name makes clear this is the fixed "Status" caption and not the changing lblstatus or lblstatus1 labels beside it. The dialog local becomes destinationDialog.

I'm choosing a plain rename over other options. The class already has an unused field, folderBrowserDialog1, and I could route cmbBrowse_Click through it. That would change behaviour, though: the same dialog instance would be reused and would remember its last selection. That is a separate decision, so I'm leaving it alone. I'm also not changing the controls from LinkLabel to Label, even though they have TabStop set to true and LinkBehavior.NeverUnderline and seem to act as plain captions. Changing the type would affect focus order and appearance.

Every reference has to change together: the field declarations, the constructor calls, the designer comment headers, each property assignment, and the two Controls.Add calls. The Name property strings should also become "lbldestination" and "lblstatustitle" so runtime names match the fields. That matters if anything looks controls up by name. The form loads its icon from resources through "$this.Icon". I still need to check whether the .resx file has entries keyed by the old control names, such as localized text or layout keys. If it does, those keys must be renamed too, or they will be silently ignored. I also need to confirm that nothing else in the file refers to lbl4k or lbllincence, for example code that sets lbllincence.Text during conversion. A leftover reference would break the build, so compiling is a quick check.

Everything else stays the same: locations, sizes, TabIndex values 13 and 16, TabStop, text, colours, and the order in which controls are added. Keeping the Controls.Add order matters because it sets z-order. The rename must not reorder anything.

For verification, there isn't much logic to test. A build proves there are no dangling references. A simple UI check or smoke test should confirm the form still shows "Select destination" and "Status" in the same positions. It should also confirm that choosing a folder in the browse dialog still fills txtdestination and destinationpath with the selected path. Cancelling the dialog should leave both unchanged, since the assignment only happens when the result is DialogResult.OK.